In GameManager, the private list that tracks the spawned action point markers is misspelled as "acionPointGameObjects", and the loop in RefreshActionPointVisual names each item "HPGameObject" even though these are action point objects. Fix the names so the action point display code is easier to read and search, with behaviour unchanged.

RefreshActionPointVisual destroys every marker held in the private list acionPointGameObjects and clears the list. It then instantiates one actionPointGameObject per point in actionPoint, starting at (-7, -4.45, 0) and moving each one up by 0.5, and adds each to the list. The logic works, but the list name has a typo. The loop variable HPGameObject is also misleading: it suggests health objects, probably because the code was copied from an HP display. I'm renaming the list to actionPointGameObjects and the loop variable to actionPointObject.

The field is private, so the only places to update are its declaration and its uses inside RefreshActionPointVisual. A project-wide search for the old name should still confirm nothing else refers to it. It isn't serialized, so no scene or prefab data depends on the name. Behaviour should not change, and a quick play check is enough to confirm the markers still refresh correctly.